Setting ClampDelay to zero while the clamp timer exists stops the timer, although a zero delay should mean "fire almost at once". Also, the clamp timer's Elapsed handler fires off the control's thread. Zero should act like the smallest delay, and clamp callbacks should run on the control's own thread.

Today the ClampDelay setter only updates the timer when the value is strictly positive. Anything else, including zero, calls Stop on _clampTimer. I think the latch probably treats zero as a 1 ms interval, so a zero set between latches behaves differently from a zero set before one. I will treat zero like the latch does: zero or more sets Interval to Math.Max(value, 1), and only negative values stop the timer. Interval cannot be zero, so I need the Math.Max clamp. I will update the comment to match.

The second issue is threading. _clampTimer is a System.Timers.Timer, so Elapsed runs on a thread-pool thread and _clampTimer_Elapsed probably touches control state. Setting SynchronizingObject to this when the timer is created routes the callback through the control's invoke. This assumes the class implements ISynchronizeInvoke, which needs a check. I prefer this to marshalling inside the handler. Tests should check that zero keeps a running timer at a 1 ms interval, that a negative value stops it, and that Elapsed runs on the UI thread.